Money arithmetic with BigInteger2.BigInteger values in FuncUI is cluttered with explicit casts on plain numeric literals and ints. Every comparison against zero, every "percent over 100" division, and the inheritance split across relatives wraps its constant in a cast. This makes the money math hard to read and review. The same noise appears in other UI and data classes. I want these expressions written as ordinary arithmetic, with the literal or int used directly. Behaviour must stay exactly the same: the VIP share, the inheritance rate and split, and the preview text should come out identical.

Right now FuncUI compares lirun and peomoney against a cast zero. It computes percentage amounts such as lirun times sellgupiaoprice, or jichengMPney times JiChengRate, and divides by a cast 100. When the inheritance is split among relatives, otherGet is divided by (count - 1) cast to the big integer type. The casts put the operands in BigInteger2.BigInteger form. They don't carry meaning, they only hide it.

I'll drop the casts and let the type's implicit conversion from int do the work. The cleanup in sibling classes does the same thing to ints and longs: PeopleInfo initialises with a plain 0, ChengJiuInfo passes rewardvalue straight to AddMoney, and FangChanUI passes a long price straight to SelfDespotIsEnough. That only compiles if BigInteger2.BigInteger has implicit conversions. I still want to confirm which operators it defines, so that a mixed expression like big * int / int binds to the big-integer overloads and not to some narrower path. Because the multiply is evaluated first, the left-to-right order keeps everything in big-integer space, and the truncation of the division stays the same.

Edge cases: count - 1 is evaluated as int before it converts. It is guarded by an earlier break when there are no others to pay, and that logic is unchanged. The branch on negative peomoney still returns 100. A test should pin down GetVIP-style results, JiChengRate at negative, zero and positive deposits, and the split amounts for a few counts and deposits. Those values must match what the cast versions produced, including rounding toward zero on the divisions.